The menu command for inserting a JavaScript popup window currently does nothing. Choosing it leaves the document unchanged. It should insert a ready-to-use script block with a function that opens a given URL in a small, resizable popup window.

Right now `InsertJavaScript_Popupwindow(Scintilla scintilla)` has an empty body. Every call is silently a no-op, even though the command is offered like the other snippet inserters. The fix is to build the snippet text and hand it to `InsertZeile`, the same helper the neighbouring insert methods probably use. That way the text lands at the caret the way the other snippets do, with no new insertion logic. Collecting the lines in a `StringBuilder` with `AppendLine` keeps each snippet line readable in the source.

The snippet is a `<script type="text/javascript">` block. Its body is wrapped in `// <![CDATA[ ... // ]]>` so it stays valid in XHTML documents. Inside it, `showPopup( url )` calls `window.open` with the name "Popup" and the features "width=400,height=300,resizable=yes".

A test should check that calling the method inserts exactly this block into the editor. It should pin down the opening and closing script tags, the CDATA markers and the `window.open` arguments. It should also confirm that nothing else in the document is changed.